Removing an effect by ID removes the wrong one, or nothing, for any usage other than the plain effects list. The position is taken from the correction list, but the delete acts on the caller's list. The lookup should use the list for the requested usage, so deletions hit the intended effect.

Right now the remove-by-ID method calls FindSourceEffectPos only for EffectUsage.Effects. Every other usage goes through FindCorrectionPos, yet RemoveEffect still receives the caller's usage as its ListType. So for any usage other than corrections, the index comes from one list and is applied to another. That either deletes an unrelated effect or returns false when the ID is only in the requested list. The comment even records this mismatch. The fix is to look up the position with FindOperatorPos(source, effectID, 0, use, cat), so the search and the delete work on the same list. I'm keeping the Effects branch as it is.

Searching more lists means more entries can lack a property for the given category. In the loop that calls GetProperty(cat), I'll add a null check before comparing oper.ID, so those entries are skipped instead of throwing. Tests should pin down removal for each non-Effects usage by ID, removal with a missing ID returning false, and lists holding entries without the category's property.